In the quest dialog, the three purchasable props (double jump, rocket and extra life) are referred to everywhere by the bare numbers 0, 1 and 2. This happens in the button click handler, in the ad-reward call, in the grant logic, in the UI refresh and in the code-mapping switch. Readers can't tell which number means which prop, and a mistyped index would silently grant or show the wrong item. I want each prop referred to by a readable name, with no change in behaviour.

Today QuestDialogs identifies props by raw integers. The click handler maps "DoubleJump" to index 0, "Rocket" to 1 and "Life" to 2, and the "...Video" buttons pass those same literals to ShowUnityAds. Two later switches repeat them. One grants the prop: SetAbilityDoubleJump, AddRocket(1) or AddLife(1). The other maps the index to codes 5, 6 and 7. The double-jump refresh calls ChangePropUi with 0. All of these have to agree, and nothing ties them together except the reader's memory.

I'll introduce named integer constants on the class, DOUBLE_JUMP_ID = 0, ROCKET_ID = 1 and LIFE_ID = 2, and swap each literal for its constant. They must be compile-time const ints, not static readonly fields or enum members, because they appear as C# case labels on an int index. An enum would be cleaner, but it would mean changing the signatures of ChangePropUi, ShowUnityAds and whatever else passes index around, and probably callers elsewhere. That is a bigger change than this readability fix needs. I'm leaving the analytics values passed to Upload101WithTab (1, 2, …) and the 5/6/7 codes as literals. They are external identifiers, not prop indices, and they happen to differ from the IDs, so folding them into the new constants would be wrong.

The values must stay exactly 0, 1 and 2. Other code, such as UI arrays indexed by prop or the ad callback that routes back with the index, probably relies on them, and that still needs a look. A test only has to confirm behaviour is unchanged. Each button should still grant the same prop and report the same code, and the ad path should still deliver the matching reward.